The code that draws the map arrow from the plane to the destination airport is hard to read. It works out a viewport position for the takeoff airport that the arrow never uses. Its point variables are numbered so that the first one is just a copy of the start point, and it has leftover "(NEW)" and "Added:" comments. I want this block tidied so it is easy to follow. The arrow must still look and behave exactly as it does now.

Right now the arrow block in MapCamera calls WorldToViewportPoint three times: for settings.target, takeoffAirport and destinationAirport. The arrow's two end points only use scrPos1 and scrPos3, the plane and the destination. After the line is built, the code reads fractions along it through GetPoint01. p0 is the start, p1 is set equal to p0, and p2, p3 and p4 sit at 0.88, 0.9 and 0.98. Only p1 through p4 go into points2. So the line already has four points: start, 88%, 90% and 98%. The numbering just hides that.

I plan to drop the takeoff projection and let scrPos2 hold the destination. Then p0 through p3 map one-to-one onto the four points that get added. The points keep the same values and order, so Resize and the three-entry widths array behave as before. I am also dropping the "(NEW)" and "Added:" markers, since they say nothing about the code. I prefer this to keeping takeoffAirport "for later". A projection nobody reads only invites confusion about which end the arrow starts from.

The main risk is the rename. scrPos2 used to mean the takeoff airport and will now mean the destination. Any later use of scrPos3 would fail to compile, so that case is caught. A later read of scrPos2 expecting the takeoff position would still compile and quietly change meaning, so I need to check the rest of the method for it. To test this, I would compare the arrow before and after with the same plane and destination. It should have the same four points, at fractions 0, 0.88, 0.9 and 0.98 of the plane-to-destination line, and the same widths.